The test comments begin with short codes such as "M23:" that point into a numbering scheme the tests do not explain. A reader learns nothing from the tag. The comments should state only the behaviour each test pins down, so they read plainly on their own.

In this file, each of the four progress tests has a comment that begins with "M23:" and then gives a plain sentence: stored progress loads back on the next start, a damaged file falls back to the defaults, Reset(coins) and the car sequence keep nine entries with CarRed filling, and TotalCounter round-trips. The sentence after the tag is what a reader actually needs. The tag adds a reference they cannot follow. I could replace the tags with something self-describing, but the test method names already identify each test, so I'll drop the prefix and capitalise the first word of the remaining sentence.

The same convention appears across the other test classes, so this is part of one cleanup. In the car behaviour tests, the C1 to C8 prefixes go, and the class summary loses "(C1-C29)". In the game tests, bare markers like "// G1" carry no sentence, so there the whole comment line goes. Only comments change. The test bodies, assertions and names stay untouched, so the same tests should still pass. It's worth searching the project afterwards for any remaining "M", "C" or "G" tags.